When a constraint solve converges just after a newer solve has started, the older solve resets the shared iteration counter and drops the stored cancellation source. The newer solve loses its progress tracking and can no longer be cancelled. A finishing solve should leave a newer solve's state untouched.

On convergence, when `error` drops below 1e-8, the loop takes `_solverLock`, sets `_solverIteration` to -1, clears `_cancelSource`, and returns `solved`. These fields are shared. Starting a new solve probably cancels the previous source and installs a fresh one. A stale solve that converges in the gap between that cancellation and its next check of `token` would then wipe the new solve's counter and source. I still need to check how a new solve sets these fields to be sure of that ordering. The fix is to clear the fields only when this solve's `token` is not cancelled. The check sits inside the lock, so it is consistent with whoever cancels and replaces the source under the same lock.

I considered comparing `_cancelSource` against this solve's own source. But the loop only holds `token`, so testing `token.IsCancellationRequested` is the direct route. The stale solve still returns its converged result either way, and the comment should say that. A test should start a solve, begin a second one before the first finishes, let the first converge, and then assert that the second solve's cancel source and iteration counter survive.